Replacing the drawing state on a drawing visual triggers one redraw, but later changes made to the new state object never redraw the visual. Only the first state object ever notifies it. Changes to whichever state object is currently assigned should always refresh the drawing.

The DrawingVisualState setter returns early when the incoming value equals the current one. The existing comment says this is reference equality. Otherwise it stores the new object and calls InitiateDrawing. The DrawingStateChanged handler, DrawingVisualStateOnDrawingStateChanged, stays on the first state object, which is probably where it gets attached at construction. So the replacing object's events go nowhere. The old object, meanwhile, keeps the visual subscribed. Its changes can still trigger redraws of a visual that no longer uses it, and it probably keeps the visual alive as long as it lives.

My fix is to unsubscribe from the old state before the assignment and subscribe to the new one after it, then redraw as before. This keeps the early return, so assigning the same object never double-subscribes. I should check how the constructor attaches the first handler, and whether a null state can be assigned, since the setter dereferences both objects. A test should replace the state, then raise a change on the new object and expect a redraw. It should also raise a change on the old object and expect none.